STEP placements with no reference direction, or read without an axis, currently come out with zero vectors. When such a placement is exported, the file gets a (0,0,0) direction. A zero-length direction is not a valid orientation, so downstream tools may reject or misinterpret the coordinate system. The same happens when a placement is read with a missing axis or reference direction. Missing directions should instead fall back to sensible defaults: the axis should default to +Z, and the reference direction should default to a unit vector that is not parallel to the axis. Exported placements then always describe a usable frame.

Today there are three paths that leave a placement without a reference direction, and all of them produce a zero vector. The constructor that takes arrays accepts a null refDirection. The entity resolution step replaces a missing Axis or RefDirection with a Vector3Record built from an empty three-element array. WriteEntity starts refDirection as a new double[3] and only overwrites it when RefDirection is set. None of these has any direction information, so a missing value ends up as a degenerate vector in both the model and the STEP output. The doc comments on the constructor and on WriteEntity even say this outright.

I want the fallback to follow the usual STEP convention: the axis defaults to (0,0,1). The reference direction only needs to be some unit vector that is not parallel to the axis, so I'll add a small static helper that takes the axis components. If the axis has zero Y and Z, it lies along X (or is the zero vector), and I return (0,1,0). Otherwise I return (1,0,0). That is a cheap check and avoids doing any cross products. It does not make the reference direction orthogonal to the axis, but a non-parallel vector is what the format tolerates. Orthogonalising would change the values of existing valid data, which I don't want to do. In the resolve path I fill in Axis first, then derive RefDirection from Axis.components, so the defaults line up with each other. WriteEntity calls the same helper on the axis it already has in hand, which means RefDirection stays null on the in-memory object while the written output is still valid.

The comments need to say "default direction" instead of zero vector. For tests, I'd pin down a few cases. A placement built with a null refDirection and axis (0,0,1) should export (1,0,0). An axis of (1,0,0) should yield (0,1,0). Reading a placement that lacks both directions should give an Axis of (0,0,1) and a RefDirection of (1,0,0).